The trigger tests drive the purchase screens by reaching into PurchaseTests' private static helpers through reflection, looking each one up by name as a string and casting the result. This is brittle. If a helper is renamed or its parameters change, nothing fails until the tests run. The casts and the object-array packing also hide intent and type errors. I want the trigger tests to call the shared purchase-test helpers directly, in a typed way, so the compiler catches mismatches and the tests read like ordinary code. How the helpers behave must not change.

In PurchaseTests there is a set of private static helpers: Rows, LastId, Posted, Open, Save, Add, EnterLines, SaveBill and NewInvNo. Between them they open a screen as the MDI menu does, start a record on given dates, type grid lines, save, and read back the rows written to the database. TriggerTests needs exactly this sequence. Because the helpers are private, it reaches them through a small P(name, args) shim. That shim calls typeof(PurchaseTests).GetMethod with NonPublic | Static and invokes the method, and TriggerTests also defines thin Posted and Open wrappers that cast P's result. Other call sites cast by hand, for example (int)P("SaveBill", ...) and (DataRow[])P("Rows", ...).

The root cause is only visibility. The helpers are meant to be shared, but they are declared private, so reflection stood in for a proper call. That costs us in three ways. A rename compiles cleanly and then fails at run time with a null method. A wrong argument count or type becomes a TargetParameterCountException or a cast failure. The Add call has to pass its dates as a wrapped string array instead of using params naturally.

I could move the helpers into a separate static helper class, or make them public. Moving them is a bigger edit, and it would separate them from PurcFixture-specific context that PurchaseTests' own facts use. Public is wider than needed, since both test classes live in the same test assembly. Internal is the narrowest visibility that allows direct calls. So I'll change the nine helpers from private to internal and leave their bodies untouched. Field and Click stay as they are. TriggerTests probably still reaches them through a static import or similar, which needs a check but isn't part of this.

On the TriggerTests side, I'll delete P, its Posted and Open wrappers, and the System.Reflection using. Each call becomes a direct PurchaseTests call: PurchaseTests.Open, SaveBill, NewInvNo, Add with its params dates, EnterLines, Save, LastId, Rows and Posted. All the casts go away. I'll also drop the stale remark in the doc comment that the screen's own adjusting stops at issue 18.4, since the comment is being reworded anyway. One thing to watch is that Add is declared with params string[]. The old reflection call passed the array explicitly, and the direct call can pass the two field names as loose arguments.

No new test is needed. The existing PurcRtnAdjDet_ReturnAdjustedAgainstABill fact should keep asserting the same things: ReturnAmt of 105 on the bill's PurcMst row, and a single AdjBillMst row for PURC carrying the same amount. Because the calls are now compile-time bound, any future signature drift in PurchaseTests breaks the build rather than the test run.